The front-end comments list template writes a visitor's message straight into the page as markup. A comment such as "Fish & chips <3" is therefore not shown the way it was typed. The message should appear as plain text, with its markup characters encoded, so readers see exactly what the visitor wrote. A test should hold this in place, in the same way the site selector's names are checked.

In the CommentsListView.ascx template, the message binding inside the commentsList repeater probably emits the Message field raw, so an ampersand or a "<" in it lands in the page as markup. The fix probably belongs in the template's binding expression for Message: encode it there when the repeater binds, rather than cleaning messages when they are saved. Encoding at save time would also change what other consumers of the stored comment receive. The site selector's bound names are being made to show as text at the same time, so the two templates should behave the same way. I still need to check whether the other fields in the comment item, such as Name, go out raw too.

For the test, I'll render the template through TemplateHost the same way the existing list tests do. I'll find commentsList and bind one anonymous item that carries the fields the template reads: Name, DateCreated, Rating, ProfilePictureThumbnailUrl and Message. The message "Fish & chips <3" covers both the ampersand and the less-than sign, and the assertion should require the exact encoded text "Fish &amp; chips &lt;3" in the output.